When a data table has both the column configured for a parameter and a column named after the parameter, or has several columns with the parameter's name, resolving the column mapping fails. The failure is an exception from adding the same parameter twice. The configured column name should always take precedence, falling back to the first column matching the parameter name, so data-driven tests with such tables run.

Right now the mapping loop walks every column of the reader's table. Each column whose name equals the configured name, or the parameter's name (ignoring case), is put into missingColumnMappings with Dictionary.Add. So a second match for the same parameter throws. Even if it didn't, a later parameter-name column would overwrite an earlier configured one. I'll make a configured-name match write with the indexer and stop the loop, so it wins no matter where it sits. A parameter-name match only counts while the parameter has no mapping yet. A parameter-name column that comes before the configured column is recorded first and then replaced. Duplicate parameter-name columns keep the first. The other resolvers get the same rule, so the ordering semantics match across readers.

Separately, the check that a parameter is defined by the current column indexes columnMap[index] directly. An index with no entry probably throws KeyNotFoundException. I'll treat a missing key as "not found" instead.

Tests should cover a table with both a Name and an Age column, with ColumnName = "Age" on a parameter called name. They should expect the Age values, and also cover duplicate parameter-name columns.